The sonar view drawing routines, including the rubber-band line drawn between the start and current mouse positions and the selection rectangle, leak GDI resources while the mouse moves. Graphics and pen objects pile up until the garbage collector runs. Long sessions can exhaust GDI handles and slow or break redrawing. Each drawing call should release what it creates before it returns.

Each of these drawing methods, among them DrawView_SelectionRect and the one that draws from Viewname.startMouse to Viewname.newMouse, uses a graphics object and a pen through a switch on the operation, then simply returns. Nothing releases them, so their native handles stay alive until finalization. These methods probably run on every mouse move, which makes that a steady drain. The fix is to call Dispose on both the graphics and the pen at the end of each of the four methods, right after the switch closes.

A using block, or try/finally, would also cover exceptions. Explicit calls at the tail keep the existing switch bodies untouched, and that is the smaller edit. I still need to confirm that no case returns early, which would skip the cleanup, and that none of these objects is a shared or cached instance that other code reuses. A test should drive many mouse-move redraws and check that the GDI handle count stays flat.